At startup the tool decides whether to turn Wi-Fi off by looking at the mobile data state. It only gets this right when Windows happens to list the mobile broadband radio before the Wi-Fi radio. Otherwise it acts as if mobile data were off, so the result depends on radio order.

The log also misbehaves once radio events start arriving. Two threads can write at the same moment, the write fails, and the exception is thrown again from the event handler.

Wanted: the startup decision uses the real mobile data state whatever the radio order is. Radio events and log lines are handled one at a time without failing. The objects that keep the program running stay alive until it exits.

Today the state flag blWWAN_state is only set inside the main loop over radios, when that loop reaches a mobile broadband radio. The Wi-Fi branch of the same loop tests that flag. If the Wi-Fi radio comes first, it sees whatever the flag held before, and the shut-off decision is wrong. Just before that loop, there is already a loop over radio_wwan for the "turn Wi-Fi back on" rule. I will set blWWAN_state there from each radio's State, before the Wi-Fi check ever runs. Sorting the radios list so that mobile broadband comes first would also work, but it is more code, and it puts the order dependency somewhere else instead of removing it. One edge case remains. With several mobile broadband radios, the last one in radio_wwan decides the flag. If radio_wwan is empty, the flag keeps its prior value. I should check whether the main loop still writes the flag as well, so the two do not disagree.

The radio events fire on threads other than Main. Input_StateChanged reads and writes these shared flags. printlog opens the file with FileShare.None for every line, so two writers at once make the second open fail, and the exception is thrown again. I will mark both methods MethodImplOptions.Synchronized. On static methods, both then lock the same type object. Input_StateChanged calls printlog, and because Monitor is reentrant, that call will not deadlock. A private lock object would work just as well, but the attribute keeps the change small. Opening the file with FileShare.ReadWrite would stop the exception, but lines from two threads could then interleave. SystemEvents_PowerModeChanged is not covered by this and still needs a look to see if it touches the same flags.

Main sits in Console.ReadLine while events do the real work. Nothing refers to m after setup, so the collector is free to reclaim it during that wait. That is probably what stops events later on. Calling GC.KeepAlive(m) after IOControl.Uninitialize keeps it alive until the end. This pairs with the COM interface declarations being fixed elsewhere, where vtable gap slots and Unadvise are added.

Tests should cover four things. First, run with Wi-Fi listed before mobile broadband, with mobile data on and off, and check the startup Wi-Fi result. Second, call printlog from several threads at once with logging enabled and confirm there are no exceptions and no lost lines. Third, fire overlapping state-change events. Fourth, leave the program idle long enough for a collection and confirm events still arrive.